When I switch the display units, for example from US to SI, the mass flow in the dropout flow grid is converted, but the volumetric flow row next to it is not. The vapor and liquid flow numbers keep their old values and only the label changes, so a typed 10 MMscfd is shown as 10 under Sm³/hr. The volume flow row should be converted along with the mass row so that both rows still describe the same flow.

ApplyDisplayUnits already converts the mass flow cells of gridFlowDropout (columns 3 and 4 of row 0) with PressureUnit.Convert as UnitTypeEnum.TypeFlowRate, from AppUtilities.TextField14 to SavedTextField02. It then sets TextField14 to the new unit, so the next call converts from the unit the grid now holds. Row 1 has no such handling. Its label is rebuilt from SavedTextField01, but its values are left as they are. I am following the same pattern and using TextField13 as the volume unit currently held in the grid. Cells (3,1) and (4,1) are converted from TextField13 to SavedTextField01 with the same ParseFloatOrZero and "#######0.0000" formatting, and TextField13 is updated next to TextField14 afterwards. Blank cells become "0.0000", as they already do in the mass row.

The tracking value has to be right everywhere the grid gets new contents. At startup, after LoadSettings, TextField13 is set to SavedTextField01. File load does the same after it reads the saved units, since the file's flows are then in the file's units. If either place were missed, the first unit change would convert from a stale unit. I need to check whether anything else fills row 1 in a different unit. The test records the mass in lb/hr, switches to SI, and checks two things: the volume cell lands in roughly the Sm³/hr range for 10 MMscfd, and the mass equals the earlier value times 0.45359237. That shows the volume conversion leaves the mass consistent.